The host's text commands cannot refer to an object whose name contains a space. A command line is split on spaces, so "drag Card 101 slot0" or "tap Card 101" breaks the name apart, and drag only keeps the first word of its target. Hand cards are now named "Card 101" rather than "Card101", so tests and users need a way to write such names, for example as "Card 101" in quotes. Unquoted commands must keep working as they do today.

Right now Run splits the line with Split(' ', 3, RemoveEmptyEntries) into the command, the object and the rest. A name with a space in it spills into the rest, and Touch then cuts the drag target down to its first word with Split(' ')[0]. I want a small tokenizer to replace the split. It reads at most two leading words. A word that starts with a double quote runs to the next quote and has the quotes dropped. Any other word ends at the next space. The remainder of the line becomes the third word, with surrounding quotes removed if it is quoted as a whole. Trimming after each word takes care of repeated spaces, which RemoveEmptyEntries handled before. If a quote is never closed, the word runs to the end of the line.

Touch can then use words[2] as it is. Cutting it at the first space would break "Card 101" all over again. A cost is that anything after the target is no longer ignored for drag. Send still gets the remainder as its argument, so that path is unchanged. Swapping Split for the tokenizer is a smaller change than writing a proper shell parser. The tests should check that dragging "Card 101" onto slot0 plays card 101, that tapping a quoted name finds the object, and that unquoted one- and two-word commands such as quit or tap something still parse as before. Other uses of the card name probably need a look too.